When an order is linked to an invoice both through one of its delivery notes and directly from an invoice line, the order ends up in the list of orders to load twice. Each order is then processed twice in the loop that follows. An order reached both ways should appear only once, so that each linked order is loaded and handled a single time.

The code first builds conjuntoSerieNumerosPV from the "PV" lines associated with the delivery notes already loaded. It then appends the "PV" series/number pairs taken straight from lineasFact. Each source runs through its own Distinct, but nothing removes duplicates across the two. The existing comment says so: an order linked both ways is loaded twice. Each entry is a freshly constructed BelteFen.SerieNumero. Whether Distinct collapses equal pairs therefore depends on how that type defines equality, which still needs a look. So I don't want to rely on object equality for the cross-source check.

I filter the invoice-line pairs before appending them. A pair is dropped if conjuntoSerieNumerosPV already has an entry with the same Serie and Numero, compared field by field. Because ToList materializes the filtered sequence before AddRange runs, the list is not modified while it is being enumerated. A blanket Distinct after the concatenation would hit the same equality question, so the explicit comparison is clearer. I also update the comment. idPedidosAsociados stays as it is. Its comment says it holds Ids of the linked lines, not order numbers, and lines from the two sources are probably different lines. A test should link one order through both a delivery note and an invoice line and check that the order is loaded once. It should also check that orders reached by only one path still load.